The slider text bar swallows every key that reaches it: digits, Enter and anything else typed into its value box never get through, so users can only change the value with the arrow keys. Resizing the control also never raises SizeChanged for anyone subscribed to it. The tick marks and tick labels are painted in the wrong places: the labels do not spread evenly across the band, and the tick lines do not follow the bar's range. Typing, resize notification and tick drawing should all behave the way a normal WinForms control does.

ProcessCmdKey ends with an unconditional return true, so every key that reaches it counts as handled. Inside the try, arrow keys move the slider only while _lostfocus is false, and a key that does move it sets _activity. Everything else falls out of the try and still gets true. That is why the value box never sees a digit or Enter. The return value has to describe what actually happened. So I'll keep a local flag, set it beside _activity = true once an arrow has really moved the slider, and return the flag or base.ProcessCmdKey. I could instead list the keys the box should get, but that would leave every other key swallowed. Deferring to the base is the ordinary contract. The _lostfocus = false reset stays after the try and still runs for every key, so the existing behaviour of ignoring the first key after a focus loss doesn't change.

OnSizeChanged calls SetControlSize inside a try with an empty catch and never calls the base, so SizeChanged is never raised. I'll call base.OnSizeChanged(e) after the try, so it runs even when layout throws and the catch swallows it. The table control has the same omission. Its doc comment even says the base is not called. I'll add the base call there too and reword that comment, so both controls raise the event after their own layout.

In painting, the routine creates its own Graphics with CreateGraphics even though it already has g. That draws outside the paint pass and leaks a Graphics object. I'll draw with g. The band rectangle is built with width (int)max starting at (int)min, so whenever min is not zero the rectangle runs past the end of the band. I'll use max - min as the width in the default branch, the Fixed3D branch and the else branch. The empty or off-control rectangle check after that stays the same.

The middle tick labels take both their text and their x position from TickFrequency × i. That only lines up when one unit of value equals one pixel. I'll compute a label x that splits the pixel span from minimum to maximum evenly across the local tickFrequency divisions. The text will come from tBar.Minimum plus the same fraction of tBar.Maximum − tBar.Minimum. That way the text and the position come from one fraction. The existing check that skips the first and last label and the 6-pixel nudge toward the tick side stay as they are.

The tick-line loop runs from minimum to tickFrequency in steps of one. It mixes a pixel coordinate with a count and ignores the bar's actual range. I'll run it from 0 to tBar.Maximum, stepping by tickFrequency, clamped to at least 1 so a zero frequency can't loop forever. The position formula, which scales i by tBar.Maximum across drawRect, stays the same. The integer division in the label text truncates when the range doesn't divide evenly. Since the labels then pass through DrawTxt.GetFormattedDrawText, I'll leave that as is for now, but the ranges that don't divide evenly deserve a look.

A test should call ProcessCmdKey through reflection on a bar with MinValue −20, MaxValue 20, SmallChange 1 and Value 5. It should check that D7 and Enter return false, so the box receives them, and that Up returns true and moves TkBar.Value to 6. That pins down both halves of the new return rule. A test that SizeChanged fires on resize would also be cheap to add. The painting changes are harder to assert, so I'll check them by eye across a negative-to-positive range and a zero-based one.